When a chart renders in pick (hit-test) mode, any 3D segment, bar edge or area part whose fill is NoFill still goes through the normal draw. It is painted with its real fill and border lines but gets no pick ID. It can therefore cover pickable geometry behind it or leave stray colours in the pick buffer. In pick mode these parts should draw nothing at all.

Right now the quad-drawing loop checks whether pick mode is on and the fill is not NoFill. If so, it bumps pickCounter, packs the series index from bit 40 and the segment index from bit 20 into pickIdBits, records the entry in pickIdMap, and draws a solid quad in the pick colour. The plain else branch catches every other case, including "pick mode but NoFill". That case then calls DrawFilledQuad with the real fill and DrawLineRectangle with the real line. In the pick buffer, those pixels probably either decode to a wrong ID or hide things behind them. The comment saying such parts "fall through to the normal drawing path" describes exactly this.

The fix is to guard the else branch with !pickMode, so a NoFill part in pick mode draws nothing. I prefer this to giving it a dummy pick entry, because NoFill parts are meant to be unselectable. The same pattern turns up in the other renderers: the bar-edge branches that key off plotArea.Vertical, the area-part loop, and another quad loop. Each needs the same guard, and the comments need updating to match. A test should render in pick mode with one NoFill segment placed in front of a filled one, then check that picking at the overlap returns the filled segment. It should also check that normal mode still draws the NoFill segment's border lines.